Writing BMP pressure calibration over SCPI, whether multi-point or single-point, makes the SCPI command code reach into the UI's calibration record manager to save a record. The SCPI layer should only write the calibration data and report success, without depending on UI code.

Today, once the date and reference/measured values check out, the handler builds a BMPCalibrationPointData, calls BMP388.WriteMultiPointCalibrationData or WriteSinglePointCalibrationData for the calibration role, and then calls BRILERO.UI.Setup.Calibration.CalibrationRecordManager.SaveBMPCaliRecord before returning true. That ties the SCPI namespace to a UI setup class. It may also write a second record if record keeping already happens further down the calibration path. I will drop both SaveBMPCaliRecord calls and leave the data write and the true return as they are.

Before that, I still need to check whether BMP388's write methods or some other shared path already save a calibration record. If nothing does, SCPI-written calibrations would stop showing up in the record history, and that path would need its own record saving. I would not simply move the call elsewhere in the SCPI code. A test through the SCPI fixture should check that both the multi-point and single-point commands still return success and store the point data. It should also check how many records a single write leaves.